Arc-shaped muntin bars cannot be worked out today. A user places an arc bar by giving its two end points and its rise, and says on which side of the chord the rise lies. Nothing turns that input into a circle. The bar cannot be drawn, cut against straight bars, or used to split the glass. Concentric arcs should keep the circle they already have, and quarter circles from a corner to a vertical or horizontal bar should also work. We need the arc's centre, radius and direction, plus where it meets horizontal and vertical lines, so arc bars can be handled like straight ones.

The module currently ends with the error-line bookkeeping helpers. The muntin code can handle straight bars, but nothing derives a circle from an arc bar's input. The related work sorts arc cuts by their angle around a centre (ptKoord.mpx/mpy) and picks two glass cuts for an arc bar, returning 7 when there are fewer than two. Both depend on a centre and radius existing, so that geometry has to come from here, from the chord end points and the rise given in the entry.

I use the sagitta relation r = (c²/4 + h²)/(2h), where c is the chord length and h is the absolute rise. The centre lies on the perpendicular bisector at distance r − h from the midpoint, on the side opposite the rise. I take the unit normal to the left of the chord direction, (−dy/c, dx/c). The side factor is +1 when ezlage.stich is "L" and −1 otherwise, and a negative rise flips it. This is more direct than fitting a circle through three points, which would first need the apex point built from the same data. For the direction I reuse Richtung(...).GetDiagonal(), so arc bars report direction the same way as straight ones.

There are special cases. When mass(3) starts with "-" and a radius is already set, the bar is concentric with a given arc and the caller has filled in centre, radius and direction, so I return without touching them. For quarter circles (piViertel 1 or 2), ezlage.seite1 between 0 and 1000 chooses which end is the corner. The centre then takes the corner's x and the other point's y for 1, or the other point's x and the corner's y for 2. The radius is the mean of the two offsets, which tolerates a point that is slightly off. A chord shorter than 0.001 or a rise smaller than 0.001 exits early. In those cases piRichtung and the outputs stay as they were, and csFehlerzeile is restored on every exit path. Its marker value while the routine runs is 6172090.

The cut logic also needs to know where a circle meets the horizontal line y = peY and the vertical line x = peX. I add one small helper for each, returning a count of 0, 1 or 2 with the smaller value first. The discriminant is in squared length units, so I use a tolerance of ±0.01. Below −0.01 there is no meeting point. Inside the band the line counts as tangent and both results are the centre coordinate. Without this band, float noise on a bar that just touches the arc would switch between no meeting point and two nearly equal ones.

Callers in the input and cut code probably still need wiring to call these routines before the arc sort and the glass split run. That needs a look once the rest is in place. The angle sort assumes the centre is meaningful, so any path that leaves the outputs unset after an early exit should be checked too.

Tests should pin the formula down. A chord from (0,0) to (100,0) with rise 20 and stich "L" must give radius 72.5 and centre (50, −52.5). With rise −20, or with stich not "L", the centre must move to (50, 52.5). A rise of half the chord must put the centre at the midpoint. The concentric case must leave preset values alone, and the degenerate inputs must leave piRichtung unchanged. For the line helpers, tests should cover two, one and zero meeting points near the tolerance and check that the results come out ordered.